The roster diff returns a tuple whose elements are named wanted and requestBack. Its callers read it positionally as Item1 and Item2 and treat the two parts as added and removed. The names should match that use, so the callers can read them by name and not by position.

Roster.Diff builds a wanted list from the incoming ids, skipping the local key and the sender. It keeps only the entries that no known id matches through Same, calls that list asked, and returns it. It also returns the ids in sharedByFrom that do not appear in wanted. The tuple calls these parts wanted and requestBack. That is misleading in two ways: the first element is really asked, not wanted, and both callers treat the second as ids to remove, passing each to RemoveLocked. Because of this, both the peer path and the session path read d.Item1 and d.Item2, which hides the meaning.

I will rename the tuple elements to added and removed and rename the local requestBack to removed. Then I will switch both callers to d.added and d.removed. Behaviour does not change. The ordering of asked and the way Same decides matches stay exactly as they are. The comment above Diff still talks about what is wanted and sent back, and it probably deserves a look. Existing tests that check the contents of both lists should still pass. A test that reads the results by name would lock in the new contract.